Several test suites build a week of attendance the same way: they create a WeekAttendance, call SetDate, then call Load with a connection. Some tests assert that Load succeeds and others silently ignore its result. When the week fails to load, those tests go on and fail later, or pass, for unrelated reasons. I want one shared way for the tests to get a loaded week, so that every test fails immediately and clearly when loading fails. The repeated three-line setup across the visit, transfer, report and notebook tests should also go away.

Right now each test spells out the same sequence: it creates a WeekAttendance, calls SetDate with a day, and calls Load(conn). The visit tests TheWeekHoldsItsVisitsByClientAndByEmployee and the draw-color test wrap Load in Assert.True. AnOverlappingShiftIsRefusedWithTheReason does not; it just calls week.Load(conn). The report test OneEmployeesWeekSchedule and the notebook form helper also call Load and ignore the return value. The data-transfer tests do assert. This inconsistency means a broken load in some of these tests shows up only as a confusing downstream failure, for example an index into an empty visit list.

I'll put a public static LoadWeek(IDbConnection, DateTime) next to Reset in VisitTests. The data-transfer tests already reach into VisitTests.Reset, so that is a natural home. It builds the week, sets the date, asserts that Load returned true, and returns the week. I'm not adding an assertion to WeekAttendance itself or changing Load's contract. Production code may legitimately handle a false result, and this is purely a test concern. A base class for the test classes would be heavier than needed, since these classes don't share one today.

Every call site switches to the helper. That includes the ones that use DBUtils.OpenConnection instead of a local conn: the weekly employee report test and the notebook helper that opens an RNVisitForm. The data-transfer tests that pass through VisitTests.Reset with extra insert statements also switch. Callers that set EmployeeId afterwards keep doing so, because the helper only covers the date and load steps. The dates passed in stay as before, including Sunday and Monday in the report and notebook suites.

The side effect worth noting is that the tests which previously ignored Load's result now assert it. If any of them were quietly tolerating a failed load, they will start failing at the load itself. That is the intended outcome and gives a clearer diagnosis than before. The existing assertions on DateFrom, DateTo and the visit contents remain the tests' real checks.